The device-tab button colouring casts btDevice, btInputs and btDoorLock to TextView before calling SetTextColor, even though the fields already expose that method. The casts are redundant noise, part of a wider cleanup of redundant code across the mobile app. Readable, warning-free code is wanted, with identical behaviour.

Right now the code that highlights the selected tab sets each button's background resource. It then calls SetTextColor through an explicit ((TextView)...) cast on btDevice, btInputs and btDoorLock. The same fields already get SetBackgroundResource called on them directly. SetTextColor is a TextView member, and a button inherits from TextView. If those fields are declared as Button or a TextView subtype, which is probably the case, the cast adds nothing. The cast is redundant. I want to drop the casts rather than change the field types, because the call resolves to the same method either way.

I need to confirm that the declarations are in fact TextView-derived. If any field were typed as plain View, removing the cast would not compile. The colours stay the same: textColorButton1 for the device button and textColorButton2 for the other two, each wrapped in Color from ContextCompat.GetColor. There is no behaviour to test beyond a build that succeeds and the tab colours looking unchanged.